A player cannot yet fight in the guild battle (squad war), and no test covers it. A player who has cleared the opening stages should be able to join a recommended guild and open the squad war list. There they pick a member of the opposing guild and start the fight with their guild battle deck. A win should give them that opponent's rank. When no battles remain, a further attempt should be refused with a "No battles left." message. This matters because the mode unlocks right after the early stages, and today nothing checks that the full loop works.

The Modes2Flow fixture runs one scripted session. It logs in, plays a stage, sets auto replay to a custom count, and clears the level-up and open-contents popups. It ends by clicking Btn_WorldMap and waiting 4. The script has a 90 budget, and a separate "then" session logs in again to check the minimap RegionReward. Each test in Modes2FlowTests matches regexes against the captured output. No step touches the guild menu today. The squad war start step also needs a start popup for guild battles, which other parts of this work add. Until both exist, the mode has no check at all.

I will extend the same script rather than build a new fixture. The account's state after the replay section is already what a guild battle needs: the stages are cleared and the popups are dismissed. A separate fixture would repeat the login and the stage play just to get there. The guild steps go after the world map return and before the "then" part, so the RegionReward check stays as it is. The new waits add up to about 36, so I raise the budget from 90 to 130 to leave some margin.

For readability, and so the tests can build their patterns from the same strings, I pull three long paths into internal constants. Menu is the lobby activity menu, SquadWar is the popup root, and Member is the first squad war player item. The screen-opened line names the popup without a trailing slash, so the test trims it from SquadWar. The script opens Activity and then Guild, joins through the recommended list's auto-join, and confirms the message box. It reopens Guild, opens the squad war banner, clicks the first member's name, and starts the battle from the stage info popup. After the result, it returns, reopens the list, and shows RemainCount. It then tries a fight against the item at index 3, which should be refused.

The ordering is the delicate part. Before the fight, the list should show Knights against Wolves, with Chloe at rank 1 and Tester at rank 3. After the win, Tester should sit in the first slot with "1W 0L", and RemainCount should read "0/2". So the first click targets Chloe, and the second click hits a different item. It is unclear whether the "[3]" index counts from zero, so I need to check how the player resolves that. The fake server also needs a look: it probably has to supply the Knights guild, Wolves with Chloe, the match state, the enemy info, the rank swap, and the remaining count. The start popup must read the selected enemy from p_ShowDetailBattleUser, load the GuildBattle deck, and send GuildBattleStart with that enemy's player number.

The first new assertion should pin the packet and screen order. It starts with the match state ack and the squad war screen text listing both guilds, Chloe's rank 1 and Tester's rank 3. Then come the enemy info request and ack, the stage info popup titled "Squad war", the start request, and BattleScene. After that, it expects the add-player ack, the rank swap ack before the finish ack, the result's PlayerRank "#1" and EnemyName "Chloe", and the return to MainScene.

The second assertion only applies after that return. It checks that the first member's name reads "Tester" with "1W 0L", that CountText reads "0/2", and that the "No battles left." message box opens. Anchoring it on "scene 2 MainScene" keeps it from matching the list as it was before the fight.